One test for the AlSend form, which covers a failing click step, is brittle. It calls the private timer2_Tick handler by reflection and expects an exact framework error message in txtErr. That ties the suite to internal names and message wording the form does not control. The suite should drop that test and keep only the tests that go through the form's buttons.

AFailingClickStepEndsTheRun turns on timer2 and sets up the buttons by hand. It then calls timer2_Tick through GetMethod with NonPublic and Instance binding flags, passing EventArgs.Empty. It asserts that txtErr reads "There is no row at position 0." and that the run is reset. That string is probably the runtime's own exception text for indexing an empty row collection, so the wording may differ across locales or framework versions. The handler name is a private detail too, so renaming or restructuring it would break the test even when behaviour is correct. The other tests here drive the form through its buttons with PerformClick, and I want the suite to stay at that level.

I am removing the test rather than loosening its message check. Even a looser check would still need the reflection call. With the test gone, EventArgs is no longer used in this file, so the using System directive goes too. The stop-button test keeps its asserts: timer1 and timer2 disabled, btnStop disabled, btnStart enabled. Whether error handling for a failing step still needs coverage through a public path is a separate question I should look at later.